The concentration functionality managers no longer compile against the current base library. The function execution state values they send have different names now, and the analyze service object tag can no longer be reached through the instance. They need to build again and keep reporting the same events to the sink, because nothing in this module can ship until they do.

In this manager, the timeout path wraps the current FunctionExecutionServiceObject in a state built from FunctionExecutionStates.HINT_TIMEOUT and then clears CurrentSo. Both the initial branch and the description response call ReadContainerRequest with this.AnalyzeServiceObjectTag. The base types have probably moved on. The state enum's members seem to have been renamed, and the sibling managers now use FinishNotification and FunctionCallResponse. AnalyzeServiceObjectTag probably became static or const, which would explain why the this. qualifier now fails. I fix it by dropping the qualifier instead of adding an instance wrapper, because the other managers do the same.

For the timeout, I map HINT_TIMEOUT to ProgressNotification. I still need to confirm that this member in the enum is the one meant for the "no further results" notification. The other managers need the same alignment: renamed states, CurrentSo and ContainerReferenceId, casts of BoxedValue, and new using directives. A test should pin down the state that reaches the sink when a function execution times out, and check that the container read still starts after the description response.